Every read of the current account in SecurityContext calls the user manager again, so code that checks the account many times in one request repeats the same lookup. The account should be looked up once per request and reused. If the request's user id changes, the account must be fetched again.

Today the CurrentAccount getter returns an empty UserInfo when there is no user id. Otherwise it calls CoreContext.UserManager.GetUsers(id) on every access. I can't see the code that gets context and id from the request, but the context it returns already has an Items collection scoped to the request. Storing the fetched UserInfo there under a fixed key keeps it for the life of the request and no longer, and it needs no new cache type or invalidation. A static or thread-level cache would leak across requests.

I still check the cached account's ID against the current id, because the sign-in module or an impersonation step probably changes the user partway through a request. When that happens the cached copy has to be replaced, not returned. The empty-user path stays uncached. A test should show that repeated reads call GetUsers once and that changing the id mid-request triggers a refetch. Callers that mutate the returned UserInfo will now share one instance, and that still needs a look.